Opening the scheduler and selecting a node group whose UnoccupiedDBTemp is NULL fails when temperatures are shown in Celsius. The group should load normally and show its saved occupied deadband values. Groups with missing unoccupied settings are otherwise unusable in the scheduler.

In the Celsius branch (Session["TempUnitF"] is "0"), GroupInfo_Scheduler converts the unoccupied deadband temperature by reading table.Rows[0]["UnoccupiedDBTemp"] again and running int.Parse on its string form. A NULL column yields an empty string, so int.Parse throws and the group never renders. Just above, the code already fills DB_Unoccupied_Heat_below_TextBox from intdbUnOccupancySpan without hitting the raw column, so intdbUnOccupancy probably already holds a usable value, with a fallback for NULL. Converting that variable rather than the raw cell keeps one source of truth, which is better than adding a separate NULL check here. I still need to confirm that intdbUnOccupancy is in Fahrenheit at this point, so the formula (x - 32) / 1.8 stays correct for non-NULL rows.

The test should extend the existing update scenario. After saving 24/20, set UnoccupiedDBTemp to NULL for group 2, reload SchedulerPage (probably the Celsius mode, given the true argument) and select the group. It should then assert that the occupied cool and heat boxes still read "24 20". That shows the page loads and keeps the occupied values.